When the automatic reference point is in use and exactly one design figure is selected, the reference point position is not resolved. It keeps whatever value it had before, and the actual reference point is left as an empty point. The shield then follows a meaningless reference. With a single figure, the nearer of the left and right equipment corners should become the reference, as it already does with several figures.

In the method that picks the current figure, the single-figure case takes a shortcut. It assigns m_liItems[0] to m_clAktSelectedFigure and returns true before any distances are measured. eAktReferencePointPosition keeps its incoming value, which under Auto is probably still Auto. clAktRefPoint stays a freshly constructed Point3D. Callers using EquipmentAutoReferencePointPosition or the shield's ActualReferencePoint therefore get garbage.

I'll keep the early return but, before it, measure the figure's distance to both clRefPointLeft and clRefPointRight with DistanceToSelectedFigure, using a throwaway foot-point. Then I set the position and copy the matching point with Set. This is cheaper than sending one figure through the general loop, and it is clear. DistanceToSelectedFigure can return NaN, so right wins only if it is a number and either left is NaN or right is strictly smaller. Ties and the both-NaN case fall back to Left. A test should run Auto mode with one line 2 m west of the left corner and assert that Left is chosen and that the shield's reference point lands where expected.